Every surface and mesh surface we push to AxisVM from Grasshopper arrives as a membrane, whatever the user intended. Membranes carry only in-plane forces, so bending-dominated slabs and shells come out wrong or unusable and must be retyped by hand in AxisVM. Surfaces sent through this path should come out as plates instead. The surface-type handling elsewhere in the plugin should match the current AxisVM surface type set.

In this file, the blocks that build an RSurfaceAttr for ordinary surfaces and for mesh surfaces each set a thickness, using the Structs.AxisMesh_OBSOLETE_V5p0.Default.thickness fallback when needed. Then they hard-code rSurfAttr.SurfaceType to ESurfaceType.ST_MEMBRANE, and the comment says so: every surface is sent as a membrane, whatever the input. That happens in four places: the surface and mesh paths in two parallel sections. So the membrane result is not a mapping bug. It is this fixed assignment. I'll set all four to ESurfaceType.ST_PLATE and reword the comment so it says plate.

I'm keeping the hard-coded type rather than threading a per-element type through here. That is a larger change, and the surface-type inputs on the domain components are being reworked separately around the ST_MembraneStress, ST_MembraneStrain, ST_PLATE, ST_SHELL and ST_Unknown values. The sibling sender file has the same ST_MEMBRANE assignments on tempsurfattr and newMeshAttr and needs the identical switch, or the two paths will disagree. Thickness handling stays untouched. Plates use the thickness too, so the default fallback still matters. A test should send a surface and a mesh through each of the four paths and assert that the resulting RSurfaceAttr.SurfaceType is ST_PLATE and that the thickness is still the supplied or default value.